The chart class carries several thin pass-through members that add nothing of their own: a static view-only flag that only asks the trading utilities, a setter that only flips snap mode, and add/remove pairs that only attach handlers to the chart's loading-finished and indicators-changed events. Having two ways to reach the same thing makes the class harder to read, and it hides which events the screens actually hook. I want these shortcuts gone and every caller using the real members, with no change in behaviour.

Right now `IsViewOnly` just returns `com.TalnoNor.Trading.util.Utils.IsViewOnly()`. `SetSnapToCandle` only assigns `SnapModeEnabled`. `AddRefreshHandler` and `RemoveRefreshHandler` attach to and detach from `AllLoadingFinished`. `AddIndicatorsChanged` and `RemoveIndicatorsChanged` do the same for `IndicatorsOverlaysChanged`. None of them adds checks, ordering or bookkeeping. The only need is to cut the surface so that a reader sees the real event or property at each call site. I'm deleting the wrappers rather than marking them obsolete, because nothing about them is worth keeping as a separate entry point.

The known caller is the object manager screen. It subscribes through `AddIndicatorsChanged`, so that becomes a direct `+=` on `IndicatorsOverlaysChanged`. Its own comment says every subscription made there has a matching removal in `OnFormClosed`. That removal probably goes through `RemoveIndicatorsChanged` today and must become the matching `-=` with the same handler. If it doesn't, the project either won't build or, worse, ends up with an add and no remove, and a closed form stays reachable from the chart. For this to compile, `IndicatorsOverlaysChanged` and `AllLoadingFinished` have to be reachable from outside the chart class, which I still need to confirm. I also need to search the project for any other uses of `IsViewOnly`, `SetSnapToCandle` and the refresh-handler pair, and point each at `Utils.IsViewOnly()`, `SnapModeEnabled` or `AllLoadingFinished` directly.

Behaviour should be identical, so a test should pin down the lifecycle. With the object manager open, adding or removing an indicator or overlay refreshes its lists. After the form closes, raising `IndicatorsOverlaysChanged` no longer reaches the form's handler. Setting `SnapModeEnabled` directly should behave as the old setter did.